The inventory-change text for an AI entry, and many other multi-language text fields, still carry the Language data type in their editor array settings. They should be tagged as text so the ORK editor treats them as ordinary per-language text and matches the current framework's data types.

The `text` field for the AI inventory-change message is a per-language string array. It is created with `ArrayHelper.CreateArray<string>(ORK.Languages.Count, "")` and edited as a language-folded text area. Its `ORKEditorArray` attribute passes `ORKDataType.Language` as the data type. The same pattern shows up in research, level, item, shop, upgrade, menu-part and defence-attribute fields, and those are being switched to `ORKDataType.Text` too. So the intent is probably that these arrays should be described as text content per language rather than as Language data. I'm changing only the data type argument and keeping `foldout` and `languageFoldout` as they are, so the foldout layout stays the same.

I'm not renaming the field or changing its initialisation, so existing serialized values should keep their shape. That is still worth a check in the editor. Other files with the same attribute need the same edit so the codebase stays consistent. A check should confirm the AI inventory-change text still opens per language in the editor, and that saved text survives a load.